The wave browser pane is a plain user control, so it can't be docked, floated or tabbed alongside the editor's other panes. I want it to behave like the other dockable panes in the main window, so users can arrange it like the rest of their workspace.

Today ctrlWaveBrowser derives straight from UserControl and implements IWaveBrowser. It holds the action log, the wave tree view and the pending wave lists. Because it is a bare UserControl, the docking layout can't host it the way it hosts the editor's dockable WinForms panes. The simplest fix is to make it derive from DockableWFControl in Rave.Controls.Forms.Docking, with a using for that namespace. I prefer that to wrapping it in a separate host control, because then the pane carries its own docking identity. Its fields and its IWaveBrowser implementation stay as they are.

Things I still need to check:
- Whether DockableWFControl itself derives from UserControl, or at least from Control. If it does, existing code that treats the browser as a control keeps compiling.
- Whether the base class has abstract members or constructor parameters that the constructor must now supply.
- Where the main form creates the browser, since that probably has to register it with the dock layout instead of adding it to a container.

A test should confirm that the browser can be docked, floated and restored, and that its tree and action log still load after that.